The portal-resolution helper in the action context class uses vague local names. Its parameter `strId` is really a portal name or a numeric id, `result` is the total-records count from the name lookup, and `portal` is a parsed portal id. This makes the name-then-id fallback hard to follow. Rename these for readability, with no change in behaviour.

`DeterminePortal` takes a string. It returns the current request's portal when the string is null or empty, or `new PortalSettings(-1)` when `HttpContext.Current` is null. Otherwise it asks `PortalController.GetPortalsByName` for the first match among up to 100 portals. If there is none, it tries `int.TryParse` on the same string. The names hide all of this. `strId` implies an id, yet the input is tried as a name first. `result` reads like the lookup's return value, but it is the ref total-records count. `portal` holds an id, not a portal object.

I'll rename them to `portalNameOrId`, `totalRecords` and `portalId`. These are local names only, so callers are unaffected. The call arguments, the 0/100 paging, the `[0]` pick and the final else branch stay as they are. The doc comment already describes name-first, then id, so it needs no edit. Because behaviour is unchanged, existing tests should still pass. A test could pin that a name resolves before a numeric string and that an empty input outside a web request gives -1.